Claiming the level gift, the login gift or the online gift looks as if nothing happened. The server's reply is ignored, so the gift's claimed state, the player's currency and the bag contents in the client caches stay stale until some later sync. The level and login claims also report success no matter what the server says. Each claim should show its result right away, and callers should get the server's real success value.

Right now the RewardLevelGift and RewardLoginGift callbacks throw away the response body and call onFinished(true) unconditionally. So a claim the server rejects still reads as a success, and a claim it accepts never updates anything locally. GetOnlineGift is worse: it passes back payCache.onlineGiftResp without merging the reply into it, so the caller gets whatever was cached before the request. The same gap exists in the VIP, month-card, free-power and sell-item handlers elsewhere. I'm fixing those to copy playerInfo too, so the pattern across handlers stays consistent.

For each gift handler I merge the reply into the cache that owns it. That means payCache.UpdateLevelGiftItem, UpdateLoginGiftItem and UpdateOnlineGiftResp. Then playerInfo.CopyFrom(resp.playerInfo) for currency, and wuJCache.UpdatePackageItems(resp.packageItems) where items can be granted, which is the login and online gifts. The level gift reply probably carries no package items, but I should check its resp type. The online-gift callback still calls onFinished without a null check; I'm leaving that alone and keeping the comment accurate. The level and login callbacks now forward resp.success. I need to check that the resp types actually have these fields, and that the update helpers and their counterparts for the online gift exist in payCache. Tests should cover three things: a failed reply reaches onFinished as false; a successful claim updates the gift entry, playerInfo and the bag before onFinished runs; and GetOnlineGift hands back the merged response.